The on-screen keyboard's Win32 declaration for GetWindowTextLength takes its window handle as a Long, while GetWindowText just above it takes an IntPtr. The handle type should match the native HWND so window-title length queries pass handles correctly on both 32-bit and 64-bit processes.

GetWindowTextLength is declared with ByVal hwnd As Long. In VB.NET a Long is always 64 bits, but HWND follows the process pointer size. In a 32-bit process the marshaller pushes eight bytes where the function expects four. That probably returns a wrong length or unbalances the stack. Handles from Form.Handle or FindWindow are IntPtr anyway, so callers have to convert them to Long. GetWindowText in the same class already takes IntPtr, so the two declarations disagree. My fix is to declare the parameter as IntPtr, which marshals at native width on both 32-bit and 64-bit. I'm keeping the ANSI alias as it is.

Any call sites that convert a handle to Long before calling this function need a look. Those conversions can go, or they will stop compiling under Option Strict. A test should check that, for a window with a known title, GetWindowTextLength returns that title's length. That result can then size the buffer for GetWindowText.